The headless test suite follows the lobby only as far as starting a stage. Nothing checks what happens once a battle ends. No test covers winning the first stage of act 1010, the stage result screen and the gold it pays, the leader's skill button during the fight, or the result screen's two ways out: going to the next stage, or retrying the same one. I want tests that play the first stage through to a win and check the reward, the clear record, Next Stage and Retry. Then regressions in the post-battle flow and in stage progression get caught.

Today the tests in this class log in, reach the main lobby and check entry conditions. The last one checks that the team screen's start opens the stamina screen when stamina is short. None of them runs frames long enough to load the Ingame level, get through the intro and fight. The tests that do step frames probably use short fixed loops. A battle needs an unknown and much longer wait, so I want a small helper that runs EngineHost.RunFrame with a short sleep until a condition holds. It is capped at 4000 frames, about 40 seconds. It asserts the condition at the end, so a hang fails clearly and does not spin forever.

Both new tests need the same way into the fight: start story, pick the first content entry, press entry, then start. I put that into one helper. Loading has no single clean signal, so I wait a fixed 1200 frames and then assert that the loaded level is "Ingame". Then I click the first skill button through the host command and wait until InGameSystem reports GameState Play. This also covers the leader's skill button being usable on the way in.

To win fast and stay predictable, I set the NPC's CurrentHP to 60 and hold a press at a fixed screen point until the result shows. In the win test I wait for SkillMessage first, so the skill is known to have played. Then I wait for m_labelAcquiredGold and for GameMoney to differ from its value before the battle. The money is credited separately from the label appearing, so waiting on both avoids a race. After release, the test checks: the label reads "100", the money rose by exactly 100, and isClearStage(1010, 1) is 1. Clicking m_btnNextStage should bring back Main with the stage-2 content's entry button active. I look for it among UIPanelMainStageContents by m_idnr. That checks that progression really unlocked the next stage, not just that a screen loaded.

For Retry, I wait until m_btnRetry exists and the stage is recorded as cleared. That keeps the stamina reading from being taken while the result is still settling. After clicking, I expect stamina to drop by 5 and Ingame to be loaded again with a live InGameSystem. GameMain.m_selectstage should still be 1. The stamina cost of 5 is an assumption about stage 1's data, and I still need to check it against the stage table.

Risky points: the hold point 1000,360 has to land on the play area at the headless resolution. Held attacks must be enough to finish 60 HP within the 40-second cap. The gold and clear checks depend on the server or fake login answering inside that window. Both tests start from LogInBeforeBattle, so their state should not leak between them.